The game-board editing panel's code is hard to follow because many parameters and locals have vague or inconsistent names. The caller panel goes by `cg` in one method and `ps` in another, the caller id is sometimes just `i`, and there are names like `so`, `boxAActivated`/`boxBActivated`, `newLoc1`/`newLoc2` and `nTile`. None of these say what they hold. Please rename them so each one describes its role and the same concept has the same name everywhere. Behaviour must stay exactly the same. This is a readability cleanup that makes later maintenance of the board-generation and drag-validation logic less error-prone.

Several names in this file hide their meaning. `OpenPanel` takes the calling panel as `cg`. `OnPanelOpened` receives the same kind of object as `ps`, and the caller id as `i`. Both methods deal with the same pair, a `PanelStandAloneController` and an int id that ends up in `prevPanelID`, so I'll call them `caller` and `cid` in both places. `OpenPanel` already uses `cid` for the id, so this lines `OnPanelOpened` up with it. The uses that follow the rename are `panNav.OpenPanel`, `panNav.SetNextPanel` and `panNav.SetPreviousPanel`, plus the `prevPanelID` assignment. The `prevPanelID == 4` branch reads the same afterwards.

In the board-generation loop, `so` holds the `GameSettings.GameBoardObject` picked from `gmBoardObjBuildOrder` using `PnlOrderedObjects.objOrder[i]`. It's compared against Ladder and Snake and passed to `GenerateTransporterPosition` and `GenerateBatLocation`. `gboType` matches the "gbo" abbreviation the file already uses (for example in `DeleteSingleGbo`). The loop index `i` stays as it is, because that one really is just an index. The comments about level-2 before level-1 and the `objOrder[i] + 5` offset still hold.

In `isAnyDialogBoxDisplayed`, the locals `boxAActivated` and `boxBActivated` hold `inpYesNo.displayed` and `inpNameForm.displayed`. I'll name them after the box they stand for and use "displayed" so they match the field they copy. The debug messages and the return expression stay logically the same.

In the drag-drop validation for transporters, `newLoc1` and `newLoc2` are booleans, not locations. One is the result of `gb.IsTransportersCircular(tmpFriendTID, newTileID, tid)`. The other is whether the friend tile's `friend_id` equals `newTileID`. The existing comment already describes these as the two refusal cases: closing a loop, and pointing back at the drop tile. `isCircular` and `pointsBackToNewTile` make the `if` read like that comment. In `UpdateMaxMinYCamPos`, `nTile` comes from `gb.GetNTileY()`, so `nTileY` is clearer, and the comment should mention it by the same name.

I considered going further, for example turning the magic `4` panel id or the `+ 5` offset into named constants. That changes more than names and touches values other panels probably rely on, so it belongs in a separate change. I'm also leaving public field names alone. Of the signatures, only parameter names change, and `OnPanelOpened` is private. C# callers only depend on a parameter name when they use named arguments, so it's worth a quick search for `cg:` or `ps:` call sites. I'd expect none.

There are no edge cases in the usual sense, since no logic moves. The risk is a missed occurrence, where a stale name wouldn't compile, or a rename that accidentally captures another symbol, such as shadowing a field called `caller` or `cid`. That's worth checking in the class. For testing, the behaviour to keep is this: generated boards still place level-2 before level-1 transporters in objOrder order. Dropping a transporter end where it would form a loop or point back still tweens it back. The camera max Y still equals tileWidth times the Y tile count. Compiling and running the existing edit-panel flows should confirm it.